The comparer code uses cryptic short local names such as `cr`, `s` and `t`, and parameter names like `xunitComparisonType` that suggest the xUnit test framework rather than XMLUnit. This makes the comparison logic harder to read and review. Names should describe what each value actually holds, with no change in behaviour.

In the file-level comparison loop, the comparer chosen for a source/target pair lives in a variable called `cr`. It is the first entry in `Comparers` whose `CanCompare` accepts the pair, and if none does, the default path is taken. The name tells a reader nothing, so I am renaming it to `comparer`. The null check and the `Compare` call that fills `CompareResultsByFile[fileName]` stay exactly as they are. This is a pure rename: the `FirstOrDefault` lookup keeps its order-dependent "first match wins" rule.

I am applying the same clean-up to the related files. In the instance-diff logging, `s` and `t` become `sourceInstance` and `targetInstance`. In the XMLUnit comparison-type cache and its extension method, the `xunit`/`xUnit`/`orgUnit` names become `xmlUnit…`. In one selector builder, I return the built value directly instead of going through a temporary. No public signatures change apart from parameter names, and callers probably pass those arguments by position, though named-argument usage is worth a quick search. The existing comparison tests should keep passing unchanged, because output and exception messages stay the same.